Calls into chart extensions and the shared layout object go through names like `a`, `of` and `OnMethod`, which say nothing about what they do. Give them descriptive names everywhere they are used, with no change in behaviour.

Today the extension collection exposes several unrelated operations under the single name `a`, told apart only by their signatures. One dispatches a method to extensions of a given ExtensionKind, such as PaintBackground here or the mouse and paint before/after hooks. One clears the lists and takes a bool. One maps gallery hints to an index with an `out index3D`. The keyboard code calls the same dispatch through `OnMethod`. The layout object is reached through a field called `of`. Reading any of these call sites means looking up the definition. So I give each operation its own name: InvokeExtensionMethod, ClearLists and FindGalleryIndex. I call the layout field chartLayout and declare it next to chartMargins. Renaming in place keeps every signature and argument list as it is, so the callers only change the name they use.

Every caller has to move together, or the build breaks. That covers the mouse handlers, the paint before/after hooks, the keyboard focus and key handlers, the dispose path, the gallery lookup, the repaint request code and the zoom code that reads `m_bHorizontal` and `m_bUseXData`. The paint-background code already reads `chartLayout.IsPrinting`, `m_nLogX` and `m_nLogY`. I still need to check whether a local of that name shadows the new field there. Tests should confirm that the behaviour is unchanged. An extension that reports it handled a mouse or key event should still stop the base handling. PaintBackground should still receive the same five arguments.